Starting a quick calibration subscribes to the microscope initialization state change every time it is invoked and never unsubscribes. Calibration then reruns on every later state change, including de-initialization, and repeated starts stack up handlers. Calibration should run exactly once: right away if the microscope is already initialized, otherwise once it becomes initialized.

Right now the start method always adds DeviceManagerMicroscopeInitializationStateChanged to DeviceManager.Instance.MicroscopeInitializationStateChanged. After that it calls RunCalibrationFunction directly if IsMicroscopeInitialized is true. The handler calls RunCalibrationFunction on every event and never checks the state. This causes three problems. An already initialized microscope still leaves a live subscription behind. A transition to uninitialized also triggers calibration. Calling start twice registers the handler twice, so each event runs calibration twice.

I'll remove the handler first; removing one that isn't attached does nothing. Then I'll either run calibration now or subscribe, never both. The handler will check IsMicroscopeInitialized, ignore events that don't reach the initialized state, and detach itself before calling RunCalibrationFunction so a re-entrant event can't fire it again. I'm not using a "has run" flag because the subscription itself already tracks pending work. Tests should cover these cases. Starting while initialized runs calibration once and leaves nothing subscribed. Starting while uninitialized runs once on the first initialized event and not on later events. Calling start twice still gives a single run. I should probably also check whether disposal or cancel paths elsewhere should remove the handler.